In the extended data tokeniser, a single-quoted string ends too early or runs on wrongly whenever backslashes appear before a quote. For example, a string ending in an escaped backslash, like 'abc\\', does not terminate at its closing quote. The string should end at the first quote that is not actually escaped, so that later tokens are read correctly.

Right now the string branch appends characters until it sees a quote whose previous character in the builder is not a backslash. That check only looks one character back. So in 'a\\' the closing quote follows a backslash that is itself escaped, yet the quote is treated as escaped. The string then swallows the rest of the input or runs on to some later quote. Looking back further and counting backslashes would work, but it is clumsy. I'll track a single `escaped` flag as I go instead. A backslash sets it only if the backslash itself is not escaped, and every other character clears it. A quote ends the string only when the flag is false.

The opening quote comes in through `reader.Read(1)` before the loop, so the flag starts false. An unterminated string still consumes the rest of the input. Tests should cover 'abc', 'a\'b', 'a\\' followed by more tokens, 'a\\\'b', and an unterminated string.